The template compiler fails on templates that should work. A compiler warning in generated code makes compilation report failure even when an assembly was built. A backslash in literal template text, such as a Windows path, is read as a C# escape. Two script blocks in one template are swallowed together with the text between them. All three should compile and produce the expected output.

Three separate faults sit in the template compiler. First, the compile step returns the assembly only when cr.Errors.Count is zero, but warnings also land in Errors, so an unused local inside a script block makes it return null. Checking Errors.HasErrors instead keeps the error and warning text in the results while still returning the assembly. Second, literal text goes through EscapeLine into a quoted C# literal, and a bare backslash reaches the generated source unchanged. I double backslashes in the C# override before delegating to base.EscapeLine. Doing it in the C# subclass rather than the base fits, since the rule is C#-specific. It probably has to run before the base escaping, so that any backslashes the base adds for quotes or tabs are not doubled again, though I still need to check what the base method does. Third, scriptRegEx uses a greedy quantifier, and its character set includes '<', '>' and '/'. With two script tags it matches from the first opening tag to the last closing tag and takes in everything between. A lazy quantifier makes each block match alone.

The test should combine all three cases: two script blocks with literal text between them, one of which triggers an unused-variable warning, and a loop body containing a backslash path. It should then assert the exact rendered output, including the text between the blocks.